When the calculation editor adds a property reference that the calculation already has in the same direction, a duplicate reference is stored. The editor should get back the existing reference, its placeholder and the current expression, and be told whether the reference was added or reused.

The service interface offers only AddPropertyReferenceAsync, which takes an AddPropertyReferenceRequest and always creates a new reference. The editor sends more than that: the item property id, a possible template id, the property name, value and alias, and the direction. Nothing checks for a reference the calculation already holds, so adding the same property twice gives two references. I am adding one interface method that takes the editor's fields and returns a CalculationReferenceResult. I am not changing the existing method, because other callers may depend on it always adding.

The implementation loads the calculation with its references and returns CalculationNotFound if there is none. It then looks for a reference with the same direction, matching on the template property id when referencedTemplateId is set and on the item property id otherwise. If none matches it falls back to AddPropertyReferenceAsync. Tests should cover three cases. A repeated add in the same direction returns Merged with the same ReferenceId. The same property in a different direction is Added. A missing calculation returns CalculationNotFound.